Birth pattern settings misbehave in two ways. Asking for the random element count of CT_InitGroup returns the CT_InitRandom group's count, and the reverse. Loading settings where a chip is limited in both the collection and block groups, or reading the settings a second time, throws instead of loading. Each type should report its own count, and both kinds of load should succeed.

In BirthPointSetting the lookup that picks a PBBirthPatternGroup by type has the fields crossed. CT_InitGroup gets rand_group and CT_InitRandom gets group_rand. The names are confusing, but the fix is to swap them so each type reads the group stored for it. Separately, the limit loops over the collection and block groups call dictLimitCount.Add for every chip. A chip id that appears in both groups hits a duplicate key. Init never clears dictLimitCount either, so calling it again re-adds existing keys. I'll clear the dictionary at the start of Init, where the pattern lists are already rebuilt, and use indexer assignment. When a chip appears in both groups, the later group's link wins. That is acceptable, but it is a choice, and I'm noting it.

The test builds groups with distinct sizes: three chips for InitGroup and one for InitRandom. It puts chip 5 in both the collection group (link 2) and the block group (link 3), and calls Init twice. It then asserts that GetRandElementCount returns 3 for CT_InitGroup and 1 for CT_InitRandom at pattern 0. Because the two counts differ, swapped fields fail the test. A duplicate-key bug would throw before the asserts run.